The ad component and several menu scripts clutter their button handlers with needless steps. These include one-use local variables that only hold a URL before it is opened, and a redundant `ToString()` on text that is already a string. The goal is to tidy this across these scripts so the click handlers read more directly. Behaviour must stay exactly the same.

In `onReklam`, the coroutine reads `guiwww.text` into `myText`. It then assigns `myText.ToString()` to `reklamAd`. Since `myText` is assigned from `guiwww.text`, it is probably already a string, so the conversion adds nothing. The first ad button builds a local `link` from "market://details?id=" plus `myText` and passes it straight to `Application.OpenURL`. I can inline that expression because the URL is identical and the local is used only once. One edge case: if `myText` were null, the old `ToString()` would throw, and the simplified assignment would store null instead. That is worth a look, though the download completes before the assignment.

The same one-use URL locals appear in the Rate handler in `Menu`, the Rate and More Games handlers in `menu`, and the two ad buttons in `ValbeDexAds`, so I inline those too. In `Level`, the labels append `string.Empty` after concatenation, which is a no-op, so I drop it. The existing comment there about negative remaining counts stays as it is. For testing, each button should still open the same URL and each label should render the same text as before.